The Crew view-model sources have built up many stale `using` directives that point at namespaces nothing in the file references. They add noise, trigger analyzer warnings, and hide real dependencies between modules. Clean them out across the Crew view models so each file imports only what it actually uses, with no change in behaviour.

This file in the `EvraTo.Framework.Crew.ViewModel.Start.CrewList` namespace still imports `EvraTo.DataServices.Shared.Common.UserService`, `EvraTo.Framework.Common.Module.Navigation` and `EvraTo.Framework.Crew.ViewModel.Start.CrewList.Plan`. As far as I can tell, none of their types are used in the body. They are probably left over from earlier refactors. I drop those three and keep the rest: the messaging, patterns, helper, view-model-base and crew data namespaces. Trimming is better than wrapping the directives in warning suppressions, because dead imports make the dependency graph look wider than it is. Related files in the same pass switch `Data.Enumerations` imports to `using static`, which suggests `Enumerations` is a class holding nested types rather than a namespace.

The main risk is extension methods, or types whose only reference is easy to miss, such as something used in XAML-bound code or in a `nameof`. Before I drop a namespace, I still need to confirm that nothing resolves through it. The real check is that the project builds cleanly with no new unresolved symbols. Behaviour should be identical, so the existing tests only need to keep passing.